The EULA form has no tests. It is meant to replace the version placeholder in its licence text with the running game's name and version. It must also fire exactly one event when the player accepts or declines, and it must remember the answer across a restart. Without a test, a break in any of these would go unnoticed, and a player could be shown a raw placeholder or be asked again on every launch. I want tests covering both accepting and declining, run against the game's real resources rather than a stub.

Today the test class constructor calls Engine.Reset and points Engine.DataRoot at a fresh temp folder. It never tells the engine where the game's Resources live. The EULA text needs the product name and version, "Ekapeli-Alku 1.0" for GameID.Ekapeli_Alku. That string probably comes from the game's resource data, possibly through Localization, given the new using in the other file. That path still needs a look. So I set Engine.ResourcesRoot before Engine.Reset, since Reset probably reads it. I find the folder by walking up from AppContext.BaseDirectory until I reach QuateVia.sln, then taking QuateVia/Resources. A fixed relative path would depend on how deep the build output sits, and copying resources into the test output adds build plumbing just for tests.

The test is a Theory over accept and decline. It sets LaunchConfig.Instance, creates a TextMeshProUGUI whose text is "Licence of <VERSION_INFO>.", and wires it into the form's private eulaText with SetField. It records the answers from onEulaAccepted and onEulaDeclined. After one Engine.Step, the text must read "Licence of Ekapeli-Alku 1.0.". IsEULAAccepted must be false, because the data folder is new. That also catches a default that quietly reads as accepted.

Next the test calls AcceptEULA or DeclineEULA and checks that exactly one matching event fired. That rules out double firing and firing the wrong event. Last, Engine.Reset stands in for a restart, and IsEULAAccepted must equal the answer given. This shows the answer went to saved prefs and not only to memory. It relies on Reset keeping DataRoot, which I believe it does but should confirm. The decline case also matters: a decline must be stored as not accepted, not merely left unset.